Exporting a map layer to a shapefile reports success as soon as the conversion tool starts, even if the export later fails or has not finished yet. Callers need the export method's result to mean the shapefile was actually written, so failures are detected.

Today the export method runs inside QueuedTask.Run with a synchronous lambda. It calls Geoprocessing.ExecuteToolAsync for Conversion.FeatureClassToShapefile, discards the returned task, and returns true right away. The outer await only waits for the queued lambda to return, not for the tool. So bRtn is true whenever the launch does not throw. A caller that reads the output right afterwards can find it missing, and a failed tool run is never seen. The existing comment even admits the value only means the tool was launched.

My fix is to make the lambda async, await ExecuteToolAsync, and return the negation of the result's IsFailed. I prefer this to polling the output folder or adding a callback through the event handler, because the tool result already carries success or failure. The empty progress handler, the flags and the CancellationTokenSource can stay as they are. I will reword the comment so it says the tool is awaited, and I will keep the note that sFileName and nHandle are unused. Nothing else in the method needs to change. I am assuming QueuedTask.Run has an overload for an async delegate returning bool; that still needs a check. Exceptions keep going to the surrounding try block. A test should check that a failing tool run, such as a missing input feature class, returns false. It should also check that a successful run returns true only once the shapefile exists.